When an owner re-opens a password-protected public link to change only its expiry, the password boxes on the edit form are disabled and their values are not posted. After saving, the link should still ask strangers for the original password. An empty password must still be rejected and the original one accepted. Today nothing pins this behaviour down, so an edit could quietly clear or blank the password and leave the shared file open to anyone holding the link. A regression test for this edit-then-open scenario is wanted.

The test suite already covers creating public links and, in the neighbouring test, a link listing nothing on ShowGrid before its password or past its expiry. What it lacks is the edit path. The Public link on a row opens SharedLinkConfig.aspx with MODE=E, FFID, TOKENID and NAMEPATH. On that form the password boxes are disabled, so the browser posts chkPassword but neither txtPwd nor txtConfPwd. If the save handler takes the missing fields as an empty password, the stored password would be blanked or replaced. I need a test that shows the original secret survives. I have not confirmed what the handler does today, and the test will settle it.

I write the test at the HTTP level, like its neighbours, and do not call the save code directly. The failure depends on which fields the browser leaves out, and only a real form post reproduces that. I insert a fresh CONTAINER row with its own FILEID so it does not collide with other tests. Then I log in and create the link through the existing Share helper with chkPassword, txtPwd and txtConfPwd set to a known secret, which gives me the token. Next I GET the edit URL to pick up the form state and post SHARE with chkPassword, chkExpiry and a dtExp five days ahead, deliberately leaving out the password fields.

The assertions must show three things. First, the save succeeded, which the page shows by emitting window.parent.closePublicLink(false). Second, the expiry really landed, meaning EXPIREDT in SHARELINK is no longer null, so the edit was not a no-op. Third, the password still guards the link, checked from a stranger client with an empty cookie container. That client loads Password.aspx?TokenID=… and posts an empty txtPwd, which must not produce parent.passwordAccepted(). It then posts the original secret, which must produce it.

The empty-password check matters because a handler that blanked the stored password would let an empty submission pass. Accepting the original secret rules out the other failure, where the edit hashes an empty string and the link can no longer be opened at all. A future-dated expiry keeps the expiry rule from rejecting the password for the wrong reason.